When Windows reports the battery level as unknown (BatteryLifePercent of 255), the battery display misbehaves. Its progress bar is handed 255 directly instead of showing an empty bar. The remaining-battery text should read ": Unknown%" and the bar should sit at zero. A test should cover this case.

Right now the update path sets prgBattLife.Value straight from (int)status.BatteryLifePercent. The unknown marker is 0xFF, and a progress bar whose maximum is probably 100 will reject or misrepresent that value. The text side already goes through Battery.BatteryLifePercentToString, which seems to render the unknown case as "Unknown". So the text is fine and only the bar needs guarding. I'll compare against BATTERY_PERCENTAGE.BATTERY_PERCENTAGE_UNKNOWN and use 0 in that case. I prefer this to clamping with Math.Min, because clamping would show a full bar for a level we don't actually know. Any other out-of-range value still passes through unchanged. That case is worth a later look, but it isn't this task.

The monitoring test already drives readings through m_strReadingFile. After the existing voltage and temperature assertions, I'll write "BatteryLifePercent=255". Then I'll wait for txtBattRemaining to become ": Unknown%" and assert that prgBattLife.Value is 0, before the test clicks Stop.